Group pinging on the Tab 2 page misbehaves. When a failed reply comes from an address that is not in the group, for example a router reporting TTL expiry, the results handler throws. The "is dead" indicator fires when the group's combined error count reaches the dead count, so one flaky host can get another host marked dead. On Tab 3 the payload is one byte shorter than the configured send buffer, and the send interval is taken from Tab 1's field. Each host should be judged on its own failures, and unknown responders should still be shown.

In the Tab 2 results handler, gridIndex is set only when the reply address matches a row in Tab2dataGridView3. The guard checks only that pingResponseAddress is not "0.0.0.0". Any other unmatched address leaves gridIndex at -1, and the Rows indexer throws. A TTL-expired reply from an intermediate router is exactly that case. Inside the guard, the code increments that host's count in cell 3 into i2. The dead check then compares errorIPCountTab2, the group-wide error counter, with qTab2DeadCount. That is the wrong quantity: two hosts losing one ping each would trip the indicator for whichever host replied second.

I'll add gridIndex != -1 to the guard, so an outside address still gets its result row but is counted against no host. I'll compare i2 with the dead count instead of the shared counter. Because the test is equality, the "is dead" row is probably added once, when the host first reaches the threshold. I'm leaving errorIPCountTab2 counting every failure, since it still serves as the overall tally. Another option is to append unknown responders to the group grid, but that would turn routers into tracked hosts, which isn't what a group is.

On Tab 3, the payload loop starts at 1, so a buffer of 32 yields 31 bytes and 1 yields nothing. Starting at 0 makes the length match the setting. The timeInterval local reads qTab1SendInterval; it is unused here, but it should read qTab3SendInterval so a bad Tab 1 value can't break a Tab 3 send. The Tab 3 completion handler should also dispose the Ping sender once it is done. The Tab 1 and Tab 2 code has the same payload mistake, Tab 2 also has the interval mistake, and both need matching fixes.

A test should add two hosts and feed failed replies directly into Tab2ShowPingResults. It should check that one loss each marks nobody dead, and that a second loss on one host marks only that host. The per-host cells should read 2 and 1. A reply from an address outside the group should appear as the last result row without throwing. A timed-out reply with no address should still increment errorIPCountTab2.